The FileNet engine has almost no test coverage. Only a plain export and an export-then-import round trip are checked. Nothing checks several user-visible behaviours:

- Re-exporting an imported FileNet file should keep what the drawing cannot hold: the vendor extension, applications and data fields, with each activity written once.
- The FileNet menu items should replace the general ones.
- The Advanced items should open their settings.
- FileNet validation should report BPMN, line and mapping results.
- Renaming a pool should offer to rename same-named pools under FileNet only.

These need tests, and each test must start from a clean session so earlier imports cannot leak into later exports.

Today the FileNet tests switch the engine on in the constructor and off in Dispose. They have two facts. One exports Process.vdx and checks the start activity, the step type, the terminate instruction and the transitions. The other exports the same drawing and imports it into a blank one. The Export helper answers frmExtract by setting DialogResult to OK. The import test inlines its own frmImportOptions answer, file answer and Import click.

The largest gap is the import path of a real FileNet file. When a FileNet file is imported, the session keeps it so a later export can write back what the drawing does not hold. That memory is probably static: the test will reach ExportContext's _htImportedFiles. So once one test imports something, the tests after it could export with leftovers from it. I'll clear that field in both the constructor and Dispose, so every test starts and ends with a fresh session. The field isn't public, and I don't want to change product code just for tests, so a reflection call in a small ForgetImportedFiles helper is the least intrusive way. If the field is ever renamed, this will fail loudly rather than silently, which I prefer.

With import now used by two tests, I'll pull its steps into an Import helper next to Export. I'll also change Export to answer frmExtract by clicking its AcceptButton instead of setting DialogResult. Pressing the button runs whatever the form does on OK, probably including keeping the chosen settings. Setting DialogResult skips that, so the export would run on whatever settings happened to be there. The import side already clicks AcceptButton, so both helpers will behave like a user. I'll move the helpers below the tests and rename the export fact to say it writes FileNet steps. I'll also drop the CurrentVendor assertion, because the menu test covers the engine switch from the user's side.

The new tests each check one behaviour. The imported-file test imports FileNet/Order.xpdl and exports it. It asserts that a FileNetPE vendor extension is in the package header, that the Mailer application and the Amount data field are present, and that the activities come out exactly as Received, Check order, Done with their two transitions. Asserting the full list catches a duplicated activity, which is the edge case I care most about when the kept file and the drawing are merged. The menu test clicks FileNet and checks that ValidateFN, Advanced and HelpFN are visible while Validate, Mapping, Options and Help are hidden. It then switches to XPDL2 and checks the reverse, so both directions of the swap are pinned.

A theory covers the Advanced items: MappingFN, OptionsFN, ExportOptions and ImportOptions. For each one I clear the shown dialogs and look for the expected form name plus a caption fragment, such as frmTransformsn with Mapping-FileNet.xml. Validation is a theory over Process.vdx and FileNet/IntoStart.vdx. The first should report BPMN validation as successful and the second as failed. Both should report line validation and mapping validation as successful, so a BPMN failure is not confused with a broader failure.

Pool renaming runs under both engines on FileNet/Pools.vdx. The test answers Yes to the message in advance, then edits the first page's pool text to Sales inside Dialogs.While so the prompt is handled. Under FileNet, the pool on page two should also become Sales. Under XPDL2, it should stay Orders. That pins both the offer and the fact that other engines leave the pools alone.